The database-source card in the Configurator no longer builds against the updated Pellarex.EstroAF framework. The framework renamed several enum members (entity and card states, parameter data types, mail types, SMTP authentication and OAuth2 provider values, DMS types, selection flags). It also dropped some namespaces and moved the parameter-to-WHERE helper. Calls that pass a bare null to ExecuteScalar are now ambiguous. The card must compile again and behave exactly as before: same save paths, same mail-setting defaults, same SQL and parameter types. Sibling cards need the same update.

The card drives a DBSourcesEntity through the framework's state model. New cards are marked with EntityState.New, and SaveData-style switches branch on CardEntityState.New and Updated. Child collections such as modules, functionalities, mirror tables and user links are deleted and then reinserted as New. Tenant parameters are typed DataType.Int32. Mail settings are keyed by MailType.Default and MailType.PEC. SMTP auth is inferred from the settings: a client id means OAuth2 with OAuth2Provider.Microsoft, user plus password means UsernamePassword, and anything else falls back to None. None of these names exist in the upgraded framework, so the file fails to compile.

The cause is a renaming pass in the framework, not a behaviour change. I map each old member to its new counterpart. New becomes Added and Updated becomes Modified, for both EntityState and CardEntityState. Int32 becomes Int. Default becomes Normal and PEC becomes Pec. SelectedTrue becomes Selected. MSSqlDB becomes ApplicationDB. Microsoft becomes MicrosoftEntraID and UsernamePassword becomes Basic. The fallback None becomes Auto. That last one needs a check against the framework's enum, because the nearby comment still says the type is None. I should confirm Auto really is the old None and fix the comment so it doesn't mislead. ApplicationDB also needs a check that it still means the SQL Server DMS case, since the tenant-1 restriction depends on it. The other cards show the same pattern: Numeric becomes Decimal, Integer becomes Int, Original becomes Unchanged, and Insert/Update/Delete become Added/Modified/Deleted.

Two changes are shape changes, not renames. ToDbWhereStatement is no longer an extension on DataParameters, so the mirror-table check calls DataParametersConverter.ToDbWhereStatement(parameters) instead. ExecuteScalar now apparently has more than one overload taking a reference type second argument, so a literal null no longer resolves. I cast it to (DataParameters)null, which keeps the call on the parameterless path as before. I prefer that to writing new DataParameters(), which might change how the framework builds the command. The usings for Core.Reference, Helpers and SchemaMigration go because those namespaces no longer exist. VersionHelper and DatabaseHelper presumably still resolve through the remaining usings. I need to check that they do.

In the AvaiableUsers loop, a plain EntityState.Added looks ambiguous with another EntityState in scope, probably from one of the imported namespaces. There I qualify it as Pellarex.EstroAF.EntityState.Added rather than adding a using alias, so the fix stays local. Elsewhere the short name should resolve, but the compiler will tell me.

The edge cases are about keeping semantics identical. New cards must still get mail settings in the Unchanged state, so nothing is written until they are edited. Existing cards with no row must get Added settings, so the row is inserted. The order matters: entity.State has to be set before FunctionalityManagement and ReadEmailSettings run. The EmailType parameter passes the enum value typed as Int, so Normal and Pec must keep the same numeric values that Default and PEC had. Otherwise existing DBSourceMailSettings rows won't be found. That needs confirming in the framework source. The mirror-table validation filters on Added or Modified, which matches the old New or Updated filter.

Tests should pin down the following. A new card yields Unchanged Normal and Pec settings. An existing card without rows yields Added settings. An existing card with rows reads them back by the same EmailType values as before. Auth inference gives OAuth2/MicrosoftEntraID for a client id, Basic for user plus password, and the fallback otherwise. The mirror-table conflict check still generates a valid IN clause. The DMS-in-application-DB path still rejects tenants other than 1.